When a PTZ tab is opened full screen, its presenter never gets the docked presenter it is supposed to keep. The two-argument constructor chains to the one-argument one, which builds the presenter while TabPresenter is still null. The same happens in the other tabs: Audio, PPS, Delay and Arduino. Full-screen tabs should be built with the docked presenter available from the start, and each tab should expose its presenter. The PTZ tab also needs to build against the current names of the catalog direction, offset, lens action and unit values.

Today `PTZTab(IApplication, ITabPresenter)` chains through `this(application)`. In C# the chained constructor's body runs first. That body sets `Application`, creates `PTZTabPresenter` with `this.TabPresenter` and subscribes `PTZModeChanged`, all before the two-argument body assigns `TabPresenter = dockedPresenter`. So the presenter always receives null, and the docked presenter is stored on the tab but never reaches the presenter. The old doc comment on that constructor even states this. The base `Presenter` property is also never assigned here; only the private `_presenter` field is.

I want to invert the chain. The two-argument constructor becomes the real one. It calls `this()`, sets `TabPresenter` first, then `Application`, then builds the presenter and assigns it to both `Presenter` and `_presenter`, and then hooks `PTZModeChanged`. The one-argument constructor becomes `this(application, null)`, which gives a docked tab the same null it effectively got before. I could instead keep the chain and rebuild the presenter in the two-argument body, but that would create two presenters and subscribe the mode event twice. Lazy creation would spread the problem into every use of `_presenter`. Inverting the chain keeps construction in one place with one subscription, and the parameterless `this()` still runs first on both paths.

The same pattern exists in the Audio, PPS, Delay and Arduino tabs, so each gets the same inversion and starts assigning `Presenter`. The Delay tab has a comment admitting the null. The Satellite tab needs similar treatment: its two-argument constructor also chains through the one-argument one, and it currently builds no presenter at all. It should move its setup, including the GPS service hookup, into the two-argument constructor and build a `SatellitePresenter` with the docked presenter. I will check that the GPS event is still subscribed exactly once per tab.

Separately, this file uses old enum member names, probably because the shared enums were renamed. The combo box filter moves from `CatalogEntryDirection.IN` to `Incoming`. The relative/absolute choice moves to `OffsetTypes.RELATIVE` and `ABSOLUTE`. Message handling looks for `LensActions.ZOOM` and `FOCUS` with `Units.Percentage` instead of `ZOOM_ABS`, `FOCUS_ABS` and `PERCENT`. The PTZ presenter's lens and orientation values need matching updates. The "R"-prefix check in the offset handler still depends on the list items built in the constructor, and I leave that as it is.

A test should construct `PTZTab` with a docked presenter and assert that the created presenter received that instance rather than null, and that `Presenter` is the same object as the internal presenter. With the one-argument constructor, the docked presenter should be null. A test should also show that a mode change raises the handler once. For message handling, a command carrying a percentage `ZOOM` lens should move the zoom track bar, and a percentage `FOCUS` lens should move the focus track bar.